Nothing in the test suite checks that session values such as the login flag and the token actually reach local storage. A regression there would only show up later, when a user restarts the app and finds they are logged out. We need a test that pins down that `SessionManager` values survive a restart.

The existing `SessionManager` test only covers the exception path: a UI-thread exception gets logged and sets `IsExceptionHappened`. Whether setting `IsLogin` or `Token` writes anything durable is never checked. A next launch reads these values back from local storage, so the test should do what that launch does. It should load a fresh container from the settings file under `ApplicationData.Current.LocalFolder`, not read the in-memory container. Asking `SessionManager` again would probably just hit the same in-memory state and prove nothing about persistence.

The test sets `IsLogin = true` and `Token = "token-1"`. It then loads `settings.json` through `ApplicationDataContainer.Load` and asserts the stored keys `_isLogin` and `_token`. Those key names and the file name are what I expect the store to use, and that still needs a look. I'm comparing with `Assert.Equal(true, …)` because the value comes back as an object. The test needs `System.IO` for `Path.Combine`.